Two tracking behaviours lack test coverage. The first is a target marked persistent (vuforia.target.persistent) that leaves the camera view. It should raise a lost event, put the app into the Lost state, and still remain the current trackable. The second is the camera after the app pauses it. It should stay off when the application is paused and resumed, and come back only when the app resumes it. Both cases need tests so that regressions are caught.

The test class already has a Heard helper. It records TargetTracked and TargetDisposing through EventCallback attributes, and the existing test checks that sequence for an ordinary target. Nothing here listens for TargetLost, so the persistent-target path goes unchecked. I'm adding a TargetLost callback to the same On handler rather than writing a new listener. That keeps all event sequences in one list, and existing assertions only compare against their own expected events. Adding the attribute should not disturb them, unless some existing test probably already produces a TargetLost. I need to check that.

The first new test starts with vuforia.target.persistent set to true and issues StartTracking. It puts "A" in view for two frames, takes it out of view, and runs three more frames. It then asserts three things: exactly TargetTracked followed by TargetLost, with no disposing; a VuforiaState of Lost; and that Target("A") is still its own CurrentTrackable.

The second test covers the camera after the app pauses it. The app sends PauseCamera and runs frames, and the camera should be inactive. EngineHost.Pause(true) and Pause(false) are then called, which is where Vuforia resumes itself. The camera must still be off at that point. Only after ResumeCamera and more frames should IsActive be true. If either test fails, the fix belongs in the tracking and camera code, not in the tests. The new player host actions, which can drive view, unview and state, let me check the first scenario by hand.